Saving a new record through the data services returns the wrong id, so callers cannot reliably reference what they just created. Failures are also hard to diagnose, because the log often shows nothing useful. Saves should return the real new id, and errors should be logged in full.

Right now each save method checks `model.Id == 0`, calls `db.Insert(model)` and returns whatever `Insert` gives back as the id. With SQLite.Net that return value is probably the count of rows inserted, not the new key, so a new record nearly always comes back as id 1. `Insert` does write the auto-increment key back onto the model, so I'll call it and then read `model.Id`. I'm keeping the existing insert-or-update branch as it is rather than querying the last rowid separately.

The catch blocks print only `ex.InnerException`. When there is no inner exception they print an empty line, so the message and stack trace are lost. Printing `ex` itself includes the inner exception as well. The same pattern runs through every service in this namespace, so the rest get the same edit, including the battery service's `GetMaxId` default of 1 on an empty table, which should be 0. A test should insert a new model and check that the returned id matches the stored row's key, for example ids 1 and 2 on a fresh table.